The stock fiche view no longer builds now that the stock model types have moved to a renamed model namespace. Its GPS track logging also needs to refer unambiguously to the GPS model type. The view should compile and keep recording location tracks as before.

This view imports PriroVik.Model.i2bProcess.Stock for its stock model types. The process model namespace has been renamed across the app to lorlarixProcess, so that import probably no longer resolves. The view also creates an eGpsTrack by its bare name when it records a location. With the new set of imports, that name is probably ambiguous: another view had to alias it explicitly to PriroVik.Model.GPS.eGpsTrack. The view also imports DocumentPlus.EWaybill and SQLiteManager.Operation, which it probably does not use.

I will point the import at the renamed Stock namespace and drop the two unused imports. For eGpsTrack I will write the full PriroVik.Model.GPS name at the point of construction rather than add an alias, which matches what the order delivery views do. The track still gets CustomerName from _Fiche.CUSTOMERCODE, ModuleName from lngMain.Products and RefNo 0. A clean build of the view is the main check. A quick run through the GPS path should confirm that a track is still saved with those values.